In A130_Documentistica, file names taken from a full path come out wrong when the system's directory separator is not a backslash. OttieniNomeFile then returns the whole path instead of just the file name. Paths that Directory.GetFiles builds should give the bare file name on any platform.

Right now OttieniNomeFile walks the string backwards from its end. It builds up characters until it meets a "\", so only the backslash counts as a separator. Paths from Directory.GetFiles join the folder and the name with IO.Path.DirectorySeparatorChar. Where that is "/", no backslash is found and the whole path comes back as the "name". Anything that compares or displays that name then probably goes wrong. I could switch to IO.Path.GetFileName. But that changes behaviour on systems where "\" is not a separator: a backslash-style path such as "D:\pdf\15_x.pdf" would no longer split there. Keeping the loop and also stopping at DirectorySeparatorChar keeps backslash paths working everywhere. The existing rules also stay: no separator gives the string back whole, and an empty string gives "".

The doc comment needs updating to say that both separators count. A test should check that "D:\pdf\15_x.pdf" gives "15_x.pdf". It should also check that a path joined with DirectorySeparatorChar, for example via Path.Combine, gives the bare name. The no-separator and empty cases are worth covering too.